The character motion script has needless `this.` and `base.` qualifiers on its animator field and component calls. That makes it noisy and out of step with the cleanup style going in across the project's MonoBehaviours. Make it read like ordinary Unity C#, with its behavior unchanged.

CharacterMotion caches its Animator in Start. Each Update it reads the Horizontal axis and flips the local Y euler angle to 180 when the axis is below zero, or sets it to 0 when the axis is above zero; at exactly zero it keeps the current angle. It then writes the rotation back and feeds Mathf.Abs(axis) into the "Forward" animator float. Every member access is qualified with `this.` or `base.`, which the compiler does not need. No local or parameter shadows `animator` or `transform`, so dropping the qualifiers resolves to the same members.

I am keeping this purely cosmetic. I won't restructure the rotation logic, for example by assigning the rotation only when the axis is nonzero, because that would change behavior. Other scripts are getting the same treatment, so I'll keep the style consistent. No new test is needed beyond confirming that facing and the Forward parameter behave as before for negative, zero and positive input.